Picking a file in the Android supplier app can crash or leak. GetFilePath assumes every picked uri is a document uri whose id contains a colon. Uris from other providers, or document ids without a colon, throw. The stream opened on the picked uri is never closed. Picking should resolve the MediaStore row from either kind of uri and release the stream.

Right now the activity result handler calls ContentResolver.OpenInputStream(uri) and throws away the stream it gets back, so a stream leaks on every pick. Then GetFilePath calls DocumentsContract.GetDocumentId(uri).Split(':')[1]. On a uri that is not a document uri, such as a plain content uri from MediaStore or the gallery, GetDocumentId throws. On a document id with no colon, the [1] index runs past the array. Either way the pick fails before the query even runs.

I'll keep the open call, since it probably acts as an early check that the uri can be read. I'll just dispose the result, with a null-conditional because the resolver can return null. For the id, I'll ask IsDocumentUri first. Document uris take the last part after splitting on ':', and that works with or without a colon. Other uris take LastPathSegment, since those end in the row id. The selection against MediaStore.Images stays as it is. Tests should cover a document id such as "image:42", a non-document MediaStore uri, and a provider whose id has no colon. The last case should give "" instead of throwing.